In BuyButton.Setup, the method copies its storeItem parameter into a local named item and uses that alias everywhere. This makes the code read as if two objects are involved, and it produces the awkward item.Item.UniqueId. The store UI is being tidied across the card and screen classes. This method should refer to the store item directly so it is easier to read, while the price, offer and percentage display stay exactly as they are.

Right now Setup assigns storeItem to a local var item and never touches storeItem again. It branches on item.IapId, passes item to App.Store.ProductInfo, matches offers with x.Item.UniqueId == item.Item.UniqueId, and formats item.SoftCurrencyCost into _price in both the offer and no-offer branches. The alias adds nothing. It is a plain reference copy to the same StoreItem, so removing it cannot change what the method does, and the lambda inside Find captures the parameter just as it captured the local. The main gain is readability: storeItem.Item.UniqueId makes it clear the comparison is on the wrapped item, not on the store item itself.

I could rename the parameter to item instead. But storeItem matches the type and the caller-facing signature, and the neighbouring cleanups give their variables descriptive names, such as info, testGroup and screenController, instead of short aliases. So I replace every use of the local with the parameter. The comments about the plugin price fallback and the truncated percentage stay accurate. No test should notice the change: a check would confirm that the IAP and soft-currency paths, the offer lookup and the truncated percent text give the same output as before.